When several rows are selected and deleted at once, the grid is reloaded after only the first row is deleted. The refreshed list can therefore still show rows that were just removed. The reload should happen only after every selected row has been deleted, so the list matches the database.

Right now the reload block sits inside the loop over the selected rows, right after each row's delete and its error logging. On the first pass `bWLoad.IsBusy` is false. So the form is disabled, `tSPBar` switches to Marquee, `tSSLabel` shows "Pobieranie danych z bazy...", and `RunWorkerAsync` starts. Later passes find the worker busy and skip the block. The existing comment relies on this to get a single reload. The catch is that the worker's DoWork runs on a background thread while the loop is still deleting. It can read the table before the remaining rows are gone, so stale rows show up.

I'll move the same block to just after the loop ends, still guarded by `!bWLoad.IsBusy`, and rewrite the comment. That gives at most one reload, and it starts only after all deletes have been issued. I'm keeping the IsBusy check because a load might still be running from elsewhere. A test should delete several rows at once and check that none of them remain in the refreshed grid.